The serial port wrapper is misleading in two ways. Opening the port always reports success, even when SerialPort.Open throws and the exception is swallowed. Read and ReadAsync return the entire caller buffer no matter how many bytes actually arrived, so callers cannot tell real data from stale or zeroed bytes. Open should report failures with their message, and both reads should return only the bytes received.

Right now the open path calls SerialPort.Open inside a try, and the catch is empty. The OperationResult(true, ...) is assigned after the try/catch, so a failed open still reports success and the exception message is lost. The fix is to set the success result inside the try, right after Open, and to catch the exception as ex and set a failed OperationResult with ex.Message. The else branch is a separate path and I'm not changing it. Callers that check Result may now see failures they never saw before. I should probably look at how they react.

On the read side, both Read and ReadAsync ignore the return value of SerialPort.Read and hand back Buff, which is the caller's own array at full length. SerialPort.Read can return fewer bytes than requested, so the tail of the buffer is garbage. I'll capture the count and call Array.Resize on Buff. That gives the caller a new array trimmed to the bytes read when the read is short, and leaves the caller's original buffer untouched. In ReadAsync the count is captured inside the Task.Run lambda and the resize happens after the await. The ofset and lenght parameters stay unused. The doc comment needs updating to say only the bytes read are returned. Tests should check that a failing open yields a false result carrying the exception message, and that a short read returns an array whose length equals the byte count.